Record keys are named inconsistently. Some are SCREAMING_CASE constants such as SOURCE_ID and REDIRECTOR_TYPE; others are PascalCase such as TargetId in newer utilities. Systems that write records should use one shared, PascalCase set of keys. Code that reads history can then find the same values regardless of which system wrote them. Behaviour should not change.

The redirect-ability-start processor writes the effect entity id, source id, ability group id and effect group id into its record. It uses the old constant-style keys. When the effect entity carries a Redirector, it also stores the redirector's runtime type under REDIRECTOR_TYPE. The RecordKey set now uses PascalCase names, so this system has to move to EffectEntityId, SourceId, AbilityGroupId and EffectGroupId. There is no dedicated redirector key. The type goes under TriggerType, the general key for "what kind of component caused this". The set-stat system follows the same pattern: its stat keys become NewBaseValue, NewBuffDelta and CardStatType.

Only the key names change. The null check on the redirector stays as it is, so records without a redirector still carry no type entry. The effect entity is still assumed to exist. Anything that reads REDIRECTOR_TYPE or the other old names, such as presenters, loggers and tests, probably needs updating to the new names. Otherwise it will quietly find nothing. A test should check that a redirect record carries the four ids under the new keys. It should also check that TriggerType holds the redirector's concrete type when one is present and is absent when none is.